The private method in BackToPositionAndRotationOnDropTouchEvent that runs when the drop-return animation finishes is misspelled "EndRestortingPositionAndRotation". The typo makes the code harder to read and search. I want it spelled correctly, with no change in behaviour.

When the interactable is dropped, this touch event jumps it back to startingPosition and rotates its view back to startingRotation. The rotation tween's OnComplete callback then calls EndRestortingPositionAndRotation, which only does interactable.SetBusy(false). The problem is purely the misspelled name. A method restores position and rotation, and "Restorting" isn't a word. Anyone searching for "Restoring" won't find it. The fix is to rename it to EndRestoringPositionAndRotation and update its single call site inside the lambda.

The method is private and has no access modifier beyond the default, so other classes probably don't reference it. Still, I should check that nothing calls it by name through SendMessage or Invoke strings. The rename shouldn't affect timing, the busy flag, or the tween setup. No new test is really warranted. I should confirm the project compiles and that the interactable still becomes not-busy once the rotation tween completes.